On the page that manages a school's admin users there is no way to delete an admin user. Also, after an edited user is saved, the page forgets which school it was working on. Deleting should work, and saving should keep the user on the same school's admin list.

Right now the page handles `act == "save"` and `act == "edit"`, but there is no delete branch, so a delete request just falls through and nothing happens. I'll add an `act == "del"` branch that removes the `adminuser` row by `id` through `DataBase.DoSqlCommand`. This matches how the comment page handles its own delete. I put it after save and before edit, so the list rendered afterwards already reflects the removal. I still need to check how `id` is parsed, and whether the list actually emits links with `act=del` and `id`.

The second problem is in the edit form. It posts to `?act=save&id=...` with no `dwid`. The school list now links here with `?dwid=`, so `dwid` probably comes from the request. After a save, that context is lost and the page likely falls back to another school or shows nothing. Appending `&dwid=` to the form action carries the context through. I should confirm where `dwid` is read, since it may come from the session instead.

A test should check three things. A delete removes the row and the list no longer shows it. Saving an edit lands back on the same school's list. A missing or zero `id` does no harm.